If a stored procedure fails on the shared self-database helper, the helper becomes unusable. This happens when the procedure does not exist or errors out, and applies to the reader form, the DataSet form and the DataSet-with-parameters form alike. The helper's single connection is left open, so every later call on the same instance fails when it tries to open the connection. A failed call should surface its SQL error and leave the instance ready for the next call. Tests should pin this down, along with confirming that clsOpenDB's ExcuteBySQL reports bad statements and still executes good ones.

The helper keeps one SqlConnection per instance and opens it at the start of each Run. The reader form hands the connection to the returned reader with CommandBehavior.CloseConnection. If ExecuteReader throws, though, no reader exists, so nothing ever closes the connection. The DataSet forms open the connection, fill, and close it as the last step before returning. An exception from Fill therefore skips the Close. In both cases the next Open on that instance fails because the connection is already open, and one bad procedure name poisons every later call.

The fix differs by form. For the DataSet overloads I wrap the work after Open in try/finally and close the connection there, so success and failure share one path. The reader form cannot use finally, because on success the connection must stay open for the caller's reader. There I catch, close the connection, and rethrow, so the original SqlException still reaches the caller. I am not switching to a fresh connection per call. That would change the instance's sharing model, and callers probably rely on "close the reader to free the connection". The non-query Run overload needs the same treatment, so I'll check it while I'm in this file.

For the test, I make the procedure name prefix on the NoteProcedures test subclass settable. Pointing it at "no_such_" drives List, ListSet, Find and Rename into SqlExceptions on one instance. Setting it back to "test_" on that same instance must then return both rows from list_notes. That proves the connection was released after each failure. In the clsOpenDB test I also assert that ExcuteBySQL on a missing table throws an Exception naming the table. After that, a real delete on the same object must still work and leave no 'test-other' row.